The protected field `fk` on the base DB source class names a cursor position, the index of the last record read, but it reads like "foreign key". This misleads anyone working on the source providers. Rename it to something self-explanatory across the base class and every provider.

In this XML source, `fk` is reset to -1 when the source is opened. On a read past the end it is set to -1 again, and on a successful read it becomes `requestedRecNo` and is returned. The base class's getNextRec and getPrevRec step from it. So it is plainly a current-record index, and the name `fk` hides that. The base class comments already have to explain what it means. I'm going with `m_currentRecNo`. It matches the `m_` member convention and sits alongside the text provider's `m_recNo` without clashing. A local alias or an added comment would leave the misleading name in place.

This is a pure rename. The field is protected, so every subclass that touches it has to change together or the build breaks. That covers the base class, SFDC, text, HubSpot and this XML reader. Comments that mention `fk` should be updated too. No behaviour should move. That includes the places where the value is set to 0 and not -1: the HubSpot past-the-end path and the base class's empty-table branch. I keep those as they are here rather than change them quietly. The existing sequential-read, past-end and restart tests should pass unchanged.